Several identifiers in the game scripts are misspelled or unclear, which makes the math helpers and the map spawning code harder to read and search. In the static camera helpers, the reference-position parameter is spelled "refenrencePos", a rotation angle is "nearRoteted", and the vertical distance is named "posQian". In the map controller, the section height field is "m_mapHight", the chosen obstacle id is held in a variable called "random", and the first cannon is "firstCannong". I want these names spelled correctly and made descriptive so the code explains itself. Gameplay and results must not change at all.

Right now the helpers do their work correctly under bad names. PositionByScreenPoint takes a reference position, reads its camera-space depth, adds 200, and projects the screen point at that depth. MathPositionByPoint passes the same reference position through to it and to MathPoint. MathPoint measures the tilt of the ray against its horizontal projection, then divides the vertical gap between pos and the reference height by the sine of that tilt to get the distance along the ray. Nothing here is wrong. The trouble is only the names: "refenrencePos" also appears misspelled in the XML param docs, "nearRoteted" is a typo, and "posQian" hides the fact that it holds a vertical gap.

This is a pure rename, so I keep every expression, constant and call order the same, including the +200 depth offset and the degree-to-radian conversion. I call the gap "verticalGap" because that matches the comment above it. The param docs get updated along with the signatures, so the documentation stays in step with the parameter names. Renaming a C# parameter can break callers that use named arguments. Probably none do, but I still need to search for "refenrencePos:" before I'm sure.

The companion renames in the map controller need more care. m_mapHight is a public field on a MonoBehaviour, so Unity probably serializes it, and renaming it could reset values already set in scenes or prefabs back to the 15.0f default. That needs a look: either confirm no asset overrides it, or keep the old serialized name. Other scripts that read m_mapHight also have to follow the rename. The local "random" becoming "obstacleId" and "firstCannong" becoming "firstCannon" are purely local. I leave the "Fristcannon" lookup string alone, because it has to match the GameObject's name in the scene.

Since behaviour must not change, a test should pin down outputs rather than names. For a fixed camera, PositionByScreenPoint and MathPositionByPoint should return the same vectors as before. MathPoint should still give a distance of 20 for a 10-unit vertical gap at a 30° tilt. Map sections should still spawn at m_count times the height.